When the track reaches a tall building section, the special building never shows up there. It stays wherever it was placed in the scene, so the player has nothing to enter. The building should appear at the start of every tall building section so the building mode can be played.

Today ChangeMode in BuildingController sets cameraTransform, takes the pool for the section's BuildingType and fills the section with rows of buildings every spacing units along both sides of the road. For HighBuilding it never touches the single BuildingModeMgr building. That building has its trigger, elevator and points as children, and it sits where the scene put it, far off the track. The player therefore never reaches its trigger. Pooling it like the roadside rows would be wrong because there is only one such building, so I move BuildingModeMgr.instance's transform to basePos when the type is HighBuilding. Its children then follow it into place. The normal row filling for that type carries on unchanged. I also update the class summary to say so.

A test should run a building level and check that the state reaches Building. It should also check that the player is near the building's trigger, a few units in z past the building's position. Reusing the building for several tall sections works because each one simply moves it again.